Two brush serialization cases produce wrong or broken output. First, a linear gradient with a nonzero variation is rendered to a bitmap whenever it has both end points. This happens even if its bounds are empty, yet the bitmap size comes from those bounds. Such gradients should be skipped unless their bounds are non-empty. Second, path-based brushes whose enclosing area has a negative left or top are drawn into the bitmap at the wrong offset. The fill appears shifted or clipped. Both fixes are needed so that exported brushes match what the source draws.

In WriteLinearGradientBrush, a gradient with nonzero variation goes through ConvertToImageBrush and then WriteImageBrush. That happens when both the start and end points are non-empty, or when the bounds are non-empty. The existing comment already says the gradient is rendered to a bitmap, though not that the bitmap is sized from the bounds. So when both points are set but the bounds are empty, we attempt a bitmap with no real extent. The result is probably an empty or failing image. The guard should depend only on non-empty bounds, because the rendering depends only on them. I'm not adding a separate path that sizes the bitmap from the points. I'm not sure ConvertToImageBrush could use them, and skipping matches what already happens when neither condition holds. The comment needs to say why bounds alone decide.

In the path brush code, the GDI brush transform is set to translate by minus the top-left of areaEnclosingPath. The same offset is then added back with a prepended translation on the resulting image brush. Both places clamp any negative Left or Top to 0. The comment calls this consistent, and in a sense it is. But the bitmap's origin is the real top-left of the path bounds. So when those bounds extend into negative coordinates, the brush is drawn without moving that region to the bitmap origin. Anything left of or above zero is lost, and the image is placed at 0 rather than at the true origin. Using the signed offsets on both sides keeps the two sides symmetric and correct for every sign.

Tests should cover these cases:
- A path brush whose bounds start at negative coordinates: the rendered pixels and the brush transform's translation should equal the signed Left and Top.
- The same check with positive offsets, which should behave as before.
- A variation gradient with end points but empty bounds: nothing should be written.
- A variation gradient with non-empty bounds: it should still produce an image brush.